The machine history detail page no longer builds, because the machine profile's network and storage profile collections are no longer plain arrays. The page should compile again and show the same network and disk tables as before, with missing collections handled as before.

The machine history detail action passes getData.MachineProfile.NetworkProfiles to initNetWorkInfoTable and StorageProfiles to initDiskInfoTable. Related code elsewhere now uses Count instead of Length on StorageProfiles and DatacenterList, so these model collections have probably become list types. The two table builders still take arrays, so the calls no longer type-check. The same kind of mismatch shows up for MonitoringSettings, MonitoringThresholds and VxlanList in other pages.

I could rewrite both builders to accept a list or an enumerable. Converting at the call site with ?.ToArray() touches less, though, and matches how the other pages are being fixed. The null-conditional matters. If a collection is null, the builder still receives null, just as it did with the array, so any null checks inside it behave as before. ToArray needs System.Linq, so I still need to confirm this file has that using. A test should check that a profile with null network or storage collections renders as before, and that one with populated lists produces the same rows as the old array input.